The Tendering controllers carry many unused using directives, some of them namespace aliases. They clutter the files, hide which dependencies each controller really has, and set off analyzer warnings. Drop them so that every file imports only what it uses and still builds unchanged.

In this controller, AlneDex.BLTemplate.Mvc.ReportModel and Fenlalio.CommonLibrary.MvcBase.Constants.Enumerations are imported, but I believe nothing in the body uses a type from either. The other imports, such as Tendering.Models, Services.Contracts.Tendering and MvcBase.Helpers, look used, so I keep them. Different leftover imports appear across the sibling files in Controllers.Generated. Some of those are aliases, like RouteConstants, NameConstants, AbstractionLibrary and BaseAbstractionLibrary. An alias only matters if a reference uses it, so I have to check for qualified uses before deleting one.

I am cleaning this up by hand rather than reorganizing the generated files wholesale, so ordering and grouping stay as they are. The risks are extension methods and attributes that are used only through a namespace import. The build will catch those. No behavior changes. The test is that the solution compiles with no new errors, and the existing tests still pass.